The elevator/floor panel no longer builds: it still refers to the old tech-tree modifier for visiting rival floors, and its imports point at namespaces that are gone. The sabotage gate that hides enemy floors must compile again and keep behaving the same.

The panel checks `ClientMain.App.Player.Station.TechTree.modifyValue(...)` against zero. When the result is zero, it loops over the `ElevatorPanel` keys in `enemyFloors` to block visits to rival floors. That check uses `Modifier.TURN_ENEMY_JOB`, which probably no longer exists. Other files are moving from the upper-case modifier names to lower-case ones, such as `make_movie_concept`, `rooms_price` and `make_show_concept`. The matching name here is `sabotage_allowed`. The `== 0` test stays as it is, so a value of zero still hides enemy floors.

`Modifier` is now reached through `using static Seltalia.Crazytv.GameState.TechData`, the same way as in the concept panel, so the unqualified name keeps working. The `CrazyEngine` import goes, and `Miyagi.Events` is added, probably for the event types the panel uses. A test should confirm that a zero `sabotage_allowed` still blocks every enemy floor and that a non-zero value leaves them open. I should also check that the tech data actually defines `sabotage_allowed` with the same meaning.